The shared test base class still carries helpers that build a UI screen from scratch: a canvas, an inactive view object with a UIContainer, children described by path strings, then activation and a wait until the kernel binds the view. If no test calls these any more, they are dead weight that readers have to understand and keep up to date. They should go. The remaining lookup helper that finds a component by path should keep a short description of its path convention, so nothing about how tests locate screen parts is lost.

Today the base class has two `Screen<T>` overloads and `AddChild`. `Screen<T>` creates a "Canvas" object with `Canvas` and `CanvasScaler`, adds an inactive child named after `T`, and puts an inactive "UIContainer" under it. Each child spec goes under the container, or under the view itself if it starts with "/". An optional arrange callback can add more, and then the view is added and `uiContainer` is set. The object is activated, the helper waits up to 2f for `IsBound`, and then it runs 0.1f. `AddChild` splits a spec on ':' and looks up each component type by name in the UnityEngine.UI, TMPro, UnityEngine and DoozyUI namespaces of the "Stubs" assembly. `Find<T>` stays. It resolves a path under `uiContainer`, or under the view for a leading "/".

Nothing else is meant to change with this, so before deleting I need to confirm that no test still calls `Screen<T>` or `AddChild`. A leftover caller would break the build. I also want to check whether usings such as `System` (for `Action` and `Type`) or `UnityEngine.UI` become unused here. If they do, they can go too, but only if nothing else in the file needs them. I could mark the helpers obsolete instead, but that only leaves dead code in place for longer. If nothing calls them, deleting them is simpler.

The "path" versus "/path" rule used to be documented only on `Screen<T>`. `Find<T>` depends on the same rule, so I'm moving a one-line description onto `Find<T>`: a component at a path under the screen's `uiContainer`, or under the view itself with a leading "/". No test needs to change. The check is that the whole test project still compiles and that the existing tests pass as before, with `Find<T>` behaving the same way.